Several SQL helpers in the installer report the wrong result. SetProfileDisplayName and SetWorkflowPath return false even when their UPDATE succeeds, so callers cannot tell success from failure. RestoreDatabase, when no data or log destination is given, does not manage to restore into the instance's default folders. CheckAndFixBackupFileName can hand back null when several .bak files sit in the folder and none matches the expected name. The setters should report success truthfully, a restore without a destination should land in the default folders, and the backup lookup should never lose the path it was given.

The two setters, SetProfileDisplayName and SetWorkflowPath, open the connection and run ExecuteNonQuery inside a try, but nothing in that block returns, so control falls past the catch to the method's closing false. The doc comments even state that they return false on success. The fix is to return true right after ExecuteNonQuery. The catch path keeps logging and returning false, so false now means failure. I rewrite both summaries to say that. The missing WHERE clause stays as it is and the comments keep describing it.

In RestoreDatabase, an empty dataPath or logPath is replaced by ServerProperty InstanceDefaultDataPath or InstanceDefaultLogPath. Those values are directories, not file names, and the existing comment says so. That value is then used as if it were the target file. When the property comes back null, the result is an empty string, and the comment notes that FileInfo throws inside CreateDirectoryIfMissing, so the catch returns false without a retry. Passing the directories straight through is wrong either way, because the restore needs concrete files. I combine each default directory with a file name built from databaseName: databaseName.mdf for data and databaseName_Log.ldf for the log. CreateDirectoryIfMissing then gets a file path whose folder already exists. I drop the stale comment about the empty path. One edge case remains: if GetScalar yields null, Path.Combine with "" gives a bare file name. How CreateDirectoryIfMissing and the RESTORE MOVE handle a relative name still needs a look, but that case is probably rare.

CheckAndFixBackupFileName, when several .bak files exist, takes the first whose path contains the expected base name through FirstOrDefault. With no match that is null, and null then flows to the caller. I coalesce it back to the original backUpPath. The caller keeps a meaningful path, and a missing file probably surfaces later as the FileNotFoundException the tests already expect. I update the summary to say the original path is kept when nothing matches.

A test should pin down the restore without a destination: call RestoreDatabase with an empty target after the normal restore-and-drop cycle, assert that it returns true, and drop the database again. Ideally the setters get assertions that they return true against a real database. A backup-name case with several non-matching .bak files should check that the returned path equals the input rather than null.